The scalar-query helper leaks its SQLite connection and command whenever the query throws. The exception is caught and logged, but the connection is never closed and the command is never released. Repeated failures can leave handles open and the database file held. Both should always be released, even on error.

Right now the helper creates a SQLiteConnection, opens it, builds a SQLiteCommand on it, runs ExecuteScalar, and only then calls cn.Close(). If Open or ExecuteScalar throws, control jumps to the catch block, which logs the error. Close never runs, and the command is never disposed. Even on success the command object is left for the finalizer. The cause is simply that cleanup sits inline after code that can fail.

I'll wrap both objects in nested using blocks so disposal happens whether the method returns a value, falls through, or throws into the existing catch. That is the idiomatic fix and keeps the method's shape. The alternative of a try/finally with explicit Close would work but is noisier. The explicit cn.Close() can stay; it is harmless before Dispose. The early return of value.ToString() from inside the using is fine because disposal still runs. A test should feed invalid SQL and check that the database file can be opened exclusively or deleted afterward.